Many of the alternative enum names that callers use for order item types, order types, order status and order origins carry made-up codes that the program never uses. An order created as `PedidosTipo.Mesa`, or imported from MeldaNia or DeliveryHub with `PedidoOrigens.MELDANIA` or `PedidoOrigens.DELIVERY`, ends up with codes that match nothing. The summaries then misread the order type, and the origin has no matching PEDIDOORIGEM row. Each caller name should resolve to the real code it stands for and read with the same description. Names without a known equivalent should keep their current values.

Each enum in this file starts with the real codes, for example `Servico = 8` in `PedidoItemTipos`, `MesasComandas = 1` in `PedidosTipo` and `Totem = 8` in `PedidoOrigens`. After those comes a block of "names that the callers use". Only a few of those names point at a real member, such as `ComboFilho = ItemCombo`, `Normal = Produto`, `BALCAO = Balcao`, `Aberto = EmAberto` and `IFOOD = Ifood`. The rest get consecutive numbers that the program never uses: `Mesa = 8`, `TELENTREGA = 15`, `MELDANIA = 23`, `DELIVERY = 15`, `PEDIDOITEM_PIZZA = 29`, `Tamanho = 43`. Whatever a caller writes through one of those names lands in the database as a code that nothing else recognises. The `ProdutoTipoPersonalizado` values 45 to 47 that go into CODIGOITEMPEDIDOTIPO are in the same state.

The fix is to map every alias whose meaning is clear onto the real member. The pizza names (`PEDIDOITEM_PIZZA`) become `ProdutoTamanho`. The multi-flavour principal and its flavours (`CompoeTamanho`, `Personalizado`, `Tamanho`) become `ProdutoTamanhoPersonalizado`, which matches what the legacy Wizard stores. The fractioned names become `ProdutoFracionado`. For order types, internet orders and encomendas become `Caixa`, counter sales become `Balcao`, telentrega becomes `Delivery`, and mesa or pedido becomes `MesasComandas`. For origins, the waiter and mobile names become `ComandaMobile`, MELDANIA and Menu become `MeldaNiaGratis`, TaOnline becomes `MeldaNiaAppSite`, DELIVERY and OrderIntegration become `DeliveryHub`, and the totem variants become `Totem`. The combo-personalizado parts point at `PedidoItemTipos.Combo` and `ItemCombo`. I leave the names that have no known code at their present placeholder values, grouped under a comment that points to the README section. For origins, the database script already has a PEDIDOORIGEM row for each of those, so renumbering them would only break that data.

Once several names share a value, `ToString()` or `Enum.GetName` may return any of them, so a description looked up through the name could differ from one call to the next. To avoid that, I give each alias of the order types, order status and order origins the same `[Description]` as its target, for example "Comanda Mobile", "DeliveryHub" or "Mesas/Comandas". I could remove the aliases instead, but the callers use these names, so keeping them as aliases is the smaller change.

Some edge cases need a look. Any `switch` over these enums that lists two names now sharing a value will stop compiling, because the case labels are duplicates. This includes `ComboPersonalizadoComplemento` and `ComboPersonalizadoDoces`, which now both equal `ItemCombo`. Any dictionary keyed by those enums that adds two such names will still compile, but will throw or lose an entry at run time. Any logic that told `Mesa` apart from `MesasComandas`, or `DELIVERY` apart from `DeliveryHub`, has to be checked, because they are now the same value. I also keep the existing placeholder numbers clear of the new real codes.

The sibling enums with the same problem need the same treatment. These are the delivery-type names (`Entregador` and `Moto` become entrega no endereço), the sales-platform names, the product types (pizza becomes `ProdutoTamanho`), and the order-of-items `Ordem`.

Tests should pin down three things. A mesa order created with `PedidosTipo.Mesa` must give a conta summary whose `TipoEnum` is `MesasComandas`, with "MESA 104". A delivery created through the hub must store CODIGOTIPOENTREGA 1 and still require an entregador. `PedidoService.CriarNovoPedido` with `MELDANIA` and `DELIVERY` must join to PEDIDOORIGEM descriptions "MeldaNia - Grátis" and "DeliveryHub". A Wizard pizza with two flavours and a complement would cover the item-type mapping.